The generic view-model base that wraps a model cannot pass the model's own change notifications on to views. A view bound to the wrapper goes stale when the model changes underneath it, so each wrapper has to hand-wire that. The base also offers no common, notifying display text, so every view-model declares its own. Separately, the `IConfigProvider` reference in this file probably no longer resolves to one type and needs to point at the configuration one.

Today the generic `ViewModelBase<T>` constructor only stores the model in `Model`. If the model implements `INotifyPropertyChanged`, nothing listens to it, so bindings on the view-model never refresh when the model changes. I want an opt-in constructor overload that takes a flag and chains to the existing one. When the flag is set and the model is `INotifyPropertyChanged`, it subscribes and re-raises each event through `NotifyPropertyChanged` with the same property name. I am making it opt-in rather than changing the current constructor so existing subclasses behave exactly as before. A model that does not notify is silently ignored rather than rejected. Next to this I am adding a `Text` property, backed by a private field and set through `SetProperty`, so subclasses get a notifying display string without declaring their own.

The `IConfigProvider` name probably now clashes between `LORVIVIO.Configuration` and another imported namespace, likely `LORVIVIO.Editor`. An alias pinned to `LORVIVIO.Configuration.IConfigProvider` settles it. The same alias is needed in the other files that import both namespaces.

Tests should check four things:
- With the flag set, raising a change on a notifying model fires the view-model's `PropertyChanged` with the same name.
- With the flag clear, nothing is forwarded.
- A non-notifying model is accepted with the flag set.
- Setting `Text` raises a change for `Text`.